The home deep-link test checks catalog and profile links and a push notification. It does not check that opening a link to a section that is its own screen, such as streams, opens that screen over the current one in the same tab. It also does not check that pressing back returns the user to where they were. This navigation rule should be pinned down by a test.

The test opens a catalog link and waits for CatalogFragment. It then opens a profile link over https and waits for ProfileFragment. After that it simulates a push whose clickUrl is the cart deep link. Nothing here covers a link to a section that is a standalone screen, not a tab root. So the rule that such a screen stacks on top of whatever the user is looking at, inside the current tab, is untested. If it breaks, the screen might replace the profile or switch tabs.

I put the check right after the profile step, so there is a known screen to open over. I open lanmerio_2://streams and expect StreamListFragment. The back press via AndroidHost.PressBack is the real proof: landing on ProfileFragment again shows the stream list was pushed onto the existing back stack rather than replacing it. The push-notification part that follows still starts from the profile screen, as before, so it keeps its original starting state.